Listing audio devices through the connector administration service breaks when the connector runs on a non-Windows host, because device enumeration only works on Windows. On other platforms the call should return an empty device list instead of failing, so administration keeps working there.

Right now GetAudioDevicesAsync passes the result of audioDeviceCatalog.GetDevices() straight into Task.FromResult with no platform check. The catalog probably relies on Windows-only audio APIs, so on Linux or macOS the call probably throws or trips platform-compatibility analysis. The administration endpoint then fails even though the host simply has no usable audio devices. The fix is to check OperatingSystem.IsWindows() at the call site and return Array.Empty<AudioDeviceDescriptor>() when it is false. An empty collection means "nothing to choose from", which callers should already handle.

I considered guarding inside the catalog or swapping in a non-Windows implementation through dependency injection. The guard here is smaller, and because it sits next to the call, the analyzer sees that the Windows-only call is gated. Whether the catalog has other callers that need the same guard still needs a look. A test should check that on non-Windows the method returns an empty collection without touching the catalog, and that on Windows it still returns what the catalog gives.